The server section of the options window has no page for configuring the FlashStart filters, so administrators cannot view or change those settings from the application. I want a "Filtri FlashStart" entry in the options tree under the server node. Selecting it should show its panel and load its current values when the window opens. It should also take part in validation on save: if its settings are invalid, the window jumps to that page instead of saving.

Fr_Option builds its tree by hand. Under the server parent node it adds child TreeNodes whose Tag values ("srv_01" … "srv_07") select panels. Nascondi_Tutto hides every OpzSrvNN and OpzCliNN panel, and the selection handler's Select Case on the tag makes one of them visible again. A load routine calls Opzioni_Load on each panel. The check routine calls Opzioni_Check on some of them, and on the first failure it hides everything, shows that panel and returns False. A new options page has to be wired into all five places, or it will be unreachable, will never be hidden, will start empty, or will skip validation.

I'm adding an OpzSrv08 panel with tag "srv_08" as the last child of the server node, right after the existing srv children. I'm following the existing pattern instead of adding generic panel registration, because every other page is wired this way and a refactor is outside this task. In the check routine I'm placing the OpzSrv08 check after OpzSrv05's, so earlier failures still take priority. The OpzSrv08 control itself, with Pan, Opzioni_Load and Opzioni_Check, still has to exist and be placed on the form, and its saving path still needs a look. A test should select the new node and confirm only its panel is visible. It should also confirm that a failing Opzioni_Check blocks saving and shows that page.